Across the minigame scenes, fade direction is passed and checked as the bare integers 0 and 1. Readers have to know that 1 means fade-out and 0 means fade-in. Some files even carry comments to explain this. Fade calls and checks should state their direction by name so the restart and finish logic is easy to read and harder to get backwards.

In this scene, OnRestart calls fade.PrepareToFadeOut and then fade.StartFade(1). OnFadeFinish(int fadeType) branches on fadeType == 1 for the end of the fade to black: it resets the pozytywka if it is not finished, prepares the fade-in, calls StartFade(0) and signals a replay. It then branches on fadeType == 0 for the fade-in. Nothing in the code says which number means which. Other scenes repeat the same convention, and Obrazek_dla_bacy has "0 in / 1 out" comments to cover it. I plan to use named constants on Fade2, FadeIn and FadeOut, equal to 0 and 1, at every call and comparison.

I am keeping them as int constants rather than an enum, because OnFadeFinish receives an int and is probably invoked by message. Changing that signature would mean changing Fade2's callback and every receiver at once. Behaviour must not change. A test should check that restart still goes out, then in, with the same branches taken.